The UV cycling component for animated sprite-sheet materials is hard to read. Every condition is first stored in a throwaway boolean named flag, flag2 and so on, and then tested on the next line. The arithmetic is also full of redundant float casts. This makes the row and column wrapping logic tedious to follow and review. The code should read directly, with the same behaviour as today: the same segment clamping, the same stepping through columns and rows, and the same texture offsets.

Today CycleUv clamps xSegments and ySegments to at least 1 and computes xDivision and yDivision as their reciprocals. On each Update it accumulates time, and once the interval passes it advances u. When u wraps past xSegments, it advances v (only when ySegments is greater than 1), again wrapping at ySegments. A single column steps v alone, and with both counts at 1 nothing moves. Each condition goes through a named bool before its if. That indirection carries no meaning, so I'll test the expressions in place and keep the branch structure and comparisons exactly as they are (>=, > 1, == 1).

The float casts are also redundant. In 1f / this.xSegments, the float literal already promotes the int operand, and u * xDivision multiplies an int by a float field, which also yields float division and multiplication. Dropping the casts cannot turn anything into integer division, and that is the one thing I have to be sure of here. I'll keep the existing comments about zero segments and the single-column case, since they still describe the behaviour.

The ScrollTexture component has the same flag pattern around its wrap checks, and there the nested else plus inner if collapses naturally into else-if. Its wrap still moves by only one unit per frame, which its comment already notes. I won't change that semantics as part of a readability pass.

A test should pin the offset sequence. With xSegments 4 and ySegments 2, stepping past the interval should give u cycling 0 to 3 and v incrementing on each u wrap. With xSegments 1, only v changes. With both at 1, the offset stays at zero. Segment values of 0 or below should be treated as 1.